The catchment calculator's scenario run for the storm sewer is tagged with its own separate data type, K_DOUBLE, instead of being treated as the network run it actually is. That separate kind should go away, so the scenario run uses the same kind as every other network computation.

The DataType enum carries K_DOUBLE = 626. Its comment describes it as the catchment calculator's scenario run. In the hydrology calculation, both places that build the scenario's StormSewerHHModelingElement pass K_DOUBLE. In the loading switch, K_DOUBLE is the case that picks OutputFileLibrary.HydrographFileName. That scenario run is really a network run, and FRMCOMPUTE is the kind for a network run. The extra enum value only creates a parallel path that has to be kept in step with FRMCOMPUTE.

I will delete K_DOUBLE and leave PpkStormSewer = 625 as it is. I will rewrite the comment to say the scenario run is an FRMCOMPUTE run. I will not renumber anything else, because the values may be stored. Removing the value means every remaining reference has to change. The two element constructions switch to FRMCOMPUTE, and the output-filename switch gets a FRMCOMPUTE case that returns the hydrograph filename. I still need to check that no other code anywhere switches on FRMCOMPUTE differently, and that nothing persisted 626. A test should pin down that a scenario run built this way resolves to the hydrograph output filename.